On the timesheets list page, opening the filter panel and pressing its Close button fails to close the panel. That panel has no users drop-down, yet the close logic still tries to close a users list, so the panel stays stuck open. Close should always dismiss the filter panel. A test should guard this.

The close handler in the timesheet filter code checks an early-return condition and then calls userDDList.closeMan() unconditionally. After that it resets shouldClose to false so the next click inside the reopened menu does not close it. The filter panel under #dropDownFilterTimesheet renders no UsersDropDownListField, so userDDList is probably never assigned through a component reference. It stays null, the call throws, and the handler stops before the panel is hidden.

The smallest fix is a null-conditional call, userDDList?.closeMan(), so the rest of the close path still runs. I considered wrapping it in a try/catch or adding a flag for whether the users list is present, but the null reference already tells me that. Where the field is rendered, the behaviour stays the same. I add a bUnit test to the TimesheetsList tests. It stubs getWindowSize and the renamed-fields and SearchAllTimesheetItems routes so the page renders, opens the menu through #menuFTimesheet, and clicks the button whose text is "Close". It then asserts that #dropDownFilterTimesheet is gone, which pins down that closing works without any users list.